Every data access class hands its log severity to Log.Write as an integer cast, as in (int)Log.DEBUG or (int)Log.ERROR, instead of passing the level itself. The cast is noise repeated on almost every logging line. It hides what kind of value the logger expects and lets any integer stand in for a severity. I want each call site, starting with the competence appraisal coach data access class, to pass Log.DEBUG and Log.ERROR directly. The logged text and the level each message is written at must stay exactly as they are today.

In this class each method wraps a stored procedure call through SqlHelper in a try block. That covers the ListByAppraiseeByPeriod, ListByCoachByPeriod, Get, Add and Delete procedures. After the call, each method writes a debug line. In the SqlException handler it writes an error line and returns null, false or nothing. Every one of those Log.Write calls passes its severity as (int)Log.DEBUG or (int)Log.ERROR, so the logger receives a bare integer rather than the level value.

The cast is the problem. The level constants probably already have the type Log.Write wants, or they are meant to be passed as they are. The explicit conversion to int makes each call site commit to one representation of the level. If the logger's level parameter is a dedicated type, or becomes one, the cast either stops compiling or quietly passes an integer that has lost its meaning. I still need to look at the Log class itself to confirm what Log.Write now accepts. I should not assume the underlying values.

I will drop the casts and pass Log.DEBUG and Log.ERROR straight through. The alternative the code suggests is to keep the casts and add an int overload on the logger. That would keep the untyped path alive and leave the same clutter on every line, so it is not worth it. Passing the constant is the least I can change at each site, and it puts the type checking back in the compiler's hands. Nothing else in these methods should move. The message strings stay as they are, including the appraisee, period and coach IDs and the ex.ToString() text. The return values stay the same, and so does the choice of which exceptions are caught.

The edge to watch is whether any level value depends on the int conversion to land on the right number. If DEBUG and ERROR are enum members with explicit values, removing the cast changes nothing at runtime as long as Log.Write takes that enum. If Log.Write still takes an int and the constants are enum members, the uncast call will not compile. That would tell me the logger's signature must change first. I also want to be sure no other overload of Log.Write takes a different second parameter type that the compiler might now pick instead.

This cannot stay local to one file. The employee salary, desired business unit mobility, job competence and action plan item data access classes, among others, use the same cast pattern and need the same edit. If I leave some behind, the codebase ends up with two styles, or with a build break once the logger's signature is tightened. I will search the whole project for "(int)Log." and "(int) Log.", the second with its stray space. Then I will clear every hit, including call sites outside the DataAccess namespace, if there are any.

For verification, the first thing is that the solution builds with the casts gone and no int-taking overload is left for them to hide behind. Beyond that, a test should pin down that a message written with Log.DEBUG is handled at debug level and one written with Log.ERROR at error level. In particular, the threshold filtering in the logger must treat them the same way it did before. A test should also pin down that the formatted text of these messages is unchanged, so anyone searching existing logs still finds the same lines.